The queue server type loaders in Queue.Helper hide read errors. If something fails while rows are being mapped, the error is logged and the caller silently gets a partial list. That list looks the same as a real result with fewer matches. Callers need to be able to trust that a returned list is complete. A failure while reading rows should reach them the same way a failure to run the query already does. It should still be logged.

Right now each loader calls ExecuteReader outside its try block, so bad SQL or a lost connection already propagates to the caller. The read loop is different. Any exception during row mapping, such as an InvalidCastException from an unboxing cast that doesn't match the boxed type from GetValueByReaderFieldName, lands in a catch that logs it and then does nothing more. Execution falls through and the method hands back whatever was collected before the failure. The row that was being mapped is lost, because it is added to the list only after every field is set. The result is that a short list is ambiguous, and the existing comments openly say so. I want the catch to keep logging and then rethrow with a bare throw. That keeps the original stack trace, and the finally block still runs its cleanup. I considered returning null or an empty list on error instead, but callers would still have to guess, so rethrowing is cleaner.

The same pattern appears in several loaders in this file and in its sibling helper. Each catch needs the rethrow, and each comment needs rewording, including summaries that say an empty list can mean a read error on the first row. Callers that relied on getting partial data probably need a look, since they will now see exceptions. A test should force a bad cast on a row after the first and confirm two things: that the exception reaches the caller, and that it is logged.